The average speed that drives the kinetic energy bar skips the newest sample and counts a trailing zero, so it reads wrong while the car rolls. The "too slow" failure can also fire outside an active run or carry stalled time into the next run. Both should match what the player sees.

Right now the averaging loop's loopBoundary starts at carSpeedHistory.Count - 1, so it leaves out the latest speed. It widens to the full count only when that last entry is 0, which is backwards. The bar should average every recent sample and drop only a final zero. So the default should be the full count, with Count - 1 used when the last speed is 0. I am keeping the Count > 1 guard. A test should check that GetCurrentAverageSpeed equals the plain average of carSpeedHistory while the car rolls with no zero in it.

The stall check calls GameOver(2) whenever lowSpeedTime reaches maxLowSpeedTime, whatever the game state. lowSpeedTime is also not cleared when the car is placed back at carStartPosition. On a slow device with several physics steps per frame, the failure can probably trigger again after the run has ended, or start early on the next run. I will gate the check on playingStatu == 3, which is probably the running state, and zero lowSpeedTime in the reset. That keeps the timer tied to one live run and is less invasive than moving the timer elsewhere. A test at 20 frames a second should show the brake-track failure with the expected describe text and without BtnDisplayPreset.